The applicant-approval student selector builds its grid with columns of the `Label` kind. The other selectors each use a different kind for the same simple data-bound text columns: `bGridColumn`, `bColumn`, `normal` or `Normal`. These spellings probably don't all map to what the grid supports, so some selectors may fail to build or render columns inconsistently. I want this selector's grid to use the same single, supported data-bound column kind as the rest. Headers, widths and visibility should stay as they are. The hidden key column must still supply the row IDs used when saving and re-marking selections.

Right now the grid setup adds five visible columns and one zero-width key column, all of `bGridColumnType.Label`. The visible ones are SiraNo, Adi, Soyadi, TCKimlikNo (each at 15 percent) and OkulAdi (at 35 percent). The key column is named after `SelectorIDField`, has zero width and is passed `false` as its last argument. The comment beside it says `saveSelectedItems` and `BGrid_ItemDataBound` read row keys from its cells, so whatever kind it becomes must still put the bound value into the cell text.

The need comes from the spread of column kinds across the selector controls. This file says `Label`, the person selector says `bGridColumn`, the relative selector says `bColumn`, the applicant selector says `normal`, and the transfer selector says `Normal`. All of them describe a plain bound text column. I'll settle every one of them on `bGridColumnType.BoundColumn`. That name describes what these columns are, and I should still confirm that the grid's column factory handles it the way the old kinds were handled here.

The code suggests another route: keep each file's spelling and teach the enum to accept all of them as aliases. I'd rather not, because that keeps the inconsistency alive and lets new selectors pick yet another name. I'll change only the column-kind argument. Resource keys, data fields, unique names, widths and the visibility flag stay exactly as they are. The `Columns[0]` header styling and the `ApplyColumns` call stay untouched too. The same edit is needed in the other selectors, and some of them also need unrelated `KurumGruplari` renames. Any remaining references to the old kinds in the project still need a search.

The key column is the main edge case. If `BoundColumn` rendered its cell differently from `Label`, for example through a nested control rather than plain cell text, then key reading in `saveSelectedItems` and `BGrid_ItemDataBound` would quietly break. A test should pin several things down. The selector should build and show the five headers with their widths. Selecting rows should save the IDs taken from the `SelectorIDField` column. On rebinding, previously selected rows should come back marked as selected.